The client text keys have no entries for card skill information. The UI cannot show a skill's cooldown, with or without its group, or a skill's bonus points, including the case where there are none. Add localized text keys for these so the card skill display can use them.

The enum in Shared.ClientTextKey ends with the announcement categories. ANNOUNCE_CATEGORY_ETC is currently the last member, and a doc comment on it says that because it is last and has the highest value, anything added after it leaves every existing number unchanged. The members look implicitly numbered, so inserting new keys in the middle would shift every later value. That would probably break any localization tables or serialized data keyed by number. I append the four card skill keys after ANNOUNCE_CATEGORY_ETC for that reason.

The comment now becomes wrong, since ANNOUNCE_CATEGORY_ETC is no longer last, so I drop it rather than leave a misleading note. The text tables probably need matching entries for the new keys, and the skill UI will need wiring, so those still need a look. A test should check that existing values, ANNOUNCE_CATEGORY_ETC included, keep their numbers and that the new keys follow it in order.